Clean up small redundancies in the button script. It imports GoogleMobileAds.Api twice, and the lock-overlay lookups for lock_2 and lock_5 carry needless parentheses. This is part of a wider tidy-up, so that compiler and IDE warnings go away and the code reads plainly without changing behaviour.

The file has two identical `using GoogleMobileAds.Api;` directives near the top. The compiler warns about that, and it is noise. At the end of the lock setup, when `Initializer.unlock_object_2` or `unlock_object_5` is set, the code finds the lock object, gets its `Image` and sets `enabled` to false. Each lookup is wrapped in extra parentheses that do nothing. I'll drop the duplicate directive and the parentheses. Both edits are purely syntactic, so the lock behaviour stays the same. The same pass elsewhere removes other redundancies: a `? true : false`, `.ToString()` on a string, and doubled parentheses around `Advertisement.IsReady()`.

I'm not restructuring the lookups, for example by caching them or guarding against null. That would go beyond a tidy-up. A missing `lock_2` or `lock_5` still throws, exactly as it does now. There is no new logic to test. It is enough that the project compiles without the duplicate-using warning, and that a manual check shows previously unlocked items still appear without their lock overlay.